The UI helper parameters have misleading names. Ui.Entry calls its hint `inner` and Ui.Stack calls its flag `system`, so call sites like `inner: "Type it again"` or `system: true` don't say what they do. Rename them to describe their purpose so call sites read clearly.

Right now Ui.Entry(text, inner) builds a TextBox whose Watermark is set from `inner`. The bool overload Ui.Stack(system, children) forwards to the spacing overload, passing 12 when the flag is true and 8 when it is false. Their doc comments have to explain what the names mean. In PasswordAccessCard the calls appear as named arguments: `inner: "Password (at least 10 characters)"` and `system: true`. That is where the bad names hurt most. I'll rename `inner` to `watermark`, matching the TextBox property it feeds, and `system` to `sectionGap`, matching what the comment already calls the gap between a card's sections. I'll update both summaries too.

Behaviour stays the same. Only the parameter names change. Types, defaults, positions and the 12/8 spacing are untouched, so positional callers are fine. Named-argument callers will stop compiling until they are updated. The password card needs its four call sites changed, and I still need to search the project for any other `inner:` or `system:` uses. A successful build is the real check. At most, a test could confirm that Entry sets Watermark and that Stack(true) gives spacing 12.